The room settings dialog can write its values out, but it has no way to fill itself back in. When it opens, the dimension boxes and the option buttons do not show the current room's worktop height, wall unit and worktop DFL, cornice height and width, rail height, worktop overhang and plinth height, or the rail, TD175, plinth/legs, filler, and handle choices. It also cannot show the default settings. The dialog needs to fill its controls from either the defaults or the current room, so that users see and edit what is actually stored.

The form already has SaveSettings, which writes the text boxes and option buttons into a settings object. Nothing does the reverse. Two sources hold the same set of fields: modMain.Def, a CDefaults, and modMain.Room, a CRoom. Both expose CornHeight, CornWidth, Flags, lRailHeight, sDFL, surfHeight, wUnitDFL, WorktopOverhang and PLHeight. I'll write one method that takes a boolean for which source to use. It copies the nine values into locals and then fills the controls from those locals. The alternatives are duplicating the control-filling code or pulling out a shared interface. Two short branches of assignments followed by one shared fill block is the smallest change and keeps the field names readable.

The dimensions go through modInput.OutputDim so the boxes are formatted the same way input is parsed elsewhere. The flags word has to be decoded exactly as SaveSettings probably encodes it. Bit 1 is the rail checkbox and 32 is TD175. For plinth, bit 2 means legs and 512 means no plinth. Filler uses 4 for unit, 8 for wall and 16 for full height. Bit 64 means horizontal handles. For base unit handles, 128 means H and 256 means M. I still need to confirm these values against SaveSettings before relying on them.

Some options have no bit of their own: optPlinth, optFillerNone, optHandleV and optBUHandleC. Each is selected when its siblings' bits are all clear, so every radio group always ends up with exactly one button checked. If a corrupt flags word sets two bits in one group, the if/else-if order decides which wins. Legs beats no plinth, unit filler beats wall and full height, and H beats M. That order makes the result deterministic. Setting Checked fires change handlers, so I need to check that the existing handlers tolerate being triggered during loading. The pelmet handler, for example, ignores events raised before Load begins.

Callers still need wiring. The form's load path probably calls this with the room or defaults depending on how the dialog was opened, and any "reset to defaults" button would call it with true. A test should round-trip values: set every flag combination in Def or Room, load, save, and check that the flags and dimensions come back unchanged. It should also pin down the default option chosen for each group when the flags are zero.